The `run()` methods of the bundle-loading privileged actions store the loaded ResourceBundle in a local variable and then return it straight away. That extra step adds noise and nothing else. Please tidy these methods so they read directly, with unchanged behaviour and no change to which locale each one uses.

Both `run()` implementations call `NLSServices.loadBundle` with `Services`, `CatalogueName` and `ResourceClass`. The first passes `Locale.getDefault()` and the second passes `Locale.US`. Each assigns the result to a local `bundle` and returns it on the next line. The local carries no meaning, and no null check, logging or transformation happens between the two steps, so I can return the call's result directly. The first action's comment says the default locale is read when `run` executes, not when the action is built. I keep that comment, because it still describes the behaviour exactly: `getDefault()` is still evaluated inside `run`.

This is a pure cleanup, so the arguments and the locale choice in each method stay as they are. The explicit-interface `PrivilegedAction.run()` bridge probably just delegates to the typed `run()` and needs nothing. Other files change alongside, probably with the same tidying, and I should skim them for matching patterns. Existing tests should keep passing. A useful check is that each action returns the bundle for its intended locale, default versus US.